Some settlement data classes declare fields with placeholder types that do not match the data: MerchantId is a char, and TerminalId and TransactionType are object. Clearing-file, SVA-report and subscription-DTF settlement runs need these fields to map and format correctly. Give them real types.

In this settlement property class, MerchantId is a char, which cannot hold a merchant number. TerminalId and TransactionType are object, so any consumer has to cast or call ToString on them and has no guarantee of what comes back from the database. The sibling NPSMerchantSettlementTransaction class has the same kind of object-typed fields. I am typing that class at the same time, so TerminalId should be decimal in both for consistency. MerchantId becomes decimal? because the tests format shop.Merchant.MerchantId with ToString("0"), which suggests a numeric merchant id. TransactionType becomes string.

I will keep TerminalId non-nullable, matching the other class, though a null terminal in the query result would then probably fail the mapping. I still need to check that the query columns feed these types. Any code that did char or object conversions on these fields also needs a look. The service test should run the clearing-file, SVA-report and subscription-DTF settlement types to completion. It should check the iCLR_12_ entry name, the three SVA entries, and the FH header.